The party-stage tests are too loose in three places. The stage-select scroll checks wait 480 frames after each swipe or arrow click, so they would still pass if the scroll took far longer than the roughly one second it should need to settle and let the buttons respond. The distance stage has no test that pieces resting on the desk are ranked by how close they stop to the centre of the far edge. The big-dragon test moves on at the next turn, so it never confirms that the result waits until the dragon, the piece that was flicked, has stopped on the desk.

Today the scroll part of the test swipes left and right, then clicks the right and left arrow buttons, and after each step it runs `Engine.Run(480)` before checking `scroll.GetNowAnchorNo()`. That much slack can't catch a scroll that is slow to stop. I'll cut each wait to 90 frames, which is about the second the scroll should take to settle before the buttons work again. It's the same assertion on a tighter bound. The right bound is what the game should deliver, not a number picked to keep the test green.

The two stage tests need a stronger end condition than `WaitNextTurn`. For the distance stage and the dragon stage, the game should be decided only once the last flicked piece has come to rest. So I'll add a small static helper that steps until `Stages.IsGameEnd()` or 600 steps, whichever comes first. It then asserts that the game did end, that the last mover's eraser is not `IsDrop()`, and that its `rigidbody.velocity.magnitude` is at most 0.05. A fixed `Engine.Run` before the assertions would be the obvious alternative, but it would pass even if the result were settled while the piece was still sliding. Stepping until the end and then checking the piece is still gives a clear failure when that ordering is wrong, and the 600-step cap stops a game that never ends from hanging the test.

For the new distance-stage test I'll select `PARTY_MODE_BATTLE`, open stage 0, and flick both players straight ahead. The first flicks harder at -82 and the second softer at -73, so both should stop on the desk with the first nearer the far edge's centre. The test asserts that neither piece dropped and that `GetPlayerRankData()` lists the first player before the second. It then runs a further 120 frames and checks that no exception was raised. The flick strengths matter: too hard and a piece falls off, too soft and the two may rank the wrong way. If the stage physics change, these are the numbers to revisit.

In the dragon test the current flick of (150, -101) is strong, and that probably sends the dragon off the desk along with the other piece. I'll soften it to (150, -70) so the dragon still knocks player 0 off but stays on the desk itself, and then wait with the new helper for player 1. The existing checks still follow: player 0 dropped, `IsGameClear()` is true, and `GetWinPlayerNo()` is exactly player 1. Together these test that the win is decided only after the dragon stops, even though the other piece fell earlier.